Find-and-replace has two faults. When a regex replacement times out, the exception can still escape instead of the text being left unchanged. And restoring one entity's strings from another can write values into the wrong fields, or drop the hyperlink, when the two entities do not expose the same read-only or hyperlink fields. Undo and copy should restore text faithfully, including the hyperlink.

In the replace path I call `mau.Matches(hay)` inside a try that catches `RegexMatchTimeoutException` and returns `source`. But `MatchCollection` is lazy: the search only runs when the collection is enumerated, and that happens in the loop after the try. So a timeout is probably thrown outside the handler. Reading `ms.Count` inside the try forces every match to be found there, and a timeout then falls back to the untouched source. A test should use a pathological pattern with a short timeout and check that the original string comes back and nothing is thrown.

`KhoiPhucChu` pairs `CacTruong` results by index. Read-only fields (null `Ghi`) and the hyperlink field are counted in that index, so if one entity has such a field and the other does not, every later pair is shifted and values go into the wrong slots. I filter both lists to writable, non-hyperlink fields before pairing. Then I restore `Hyperlink` directly on the entity when it differs, instead of relying on position. The existing `Ghi != null` check inside the loop becomes redundant, but it does no harm. Tests should cover source and target with different hyperlink presence and with extra read-only fields, and check that each writable field and the hyperlink match the source.